Opening a saved purchase bill behaves differently depending on where it is opened from. Some paths, such as the account statement drill-down, pop up a separate legacy bill window. The edit path loads the bill in a mode the purchase entry page does not expect. The purchase-return payment and additional-discount dialogs still go through the old message-box service, while other dialogs use the newer host. Every "open purchase bill" action should land in the purchase entry page, loaded the same way. These dialogs should appear through the same host as the rest of the app, so that behaviour and appearance stay consistent.

Right now `EditPurchase` builds an `InventoryVM` and loads it through `ZendeRix.cs.PelbeVanInventoryHelper.LoadInventory` with `PurchaseMode.Edit`. It then navigates to `MenuUri.NewInventory`. `OpenInvBillView1` does something else: it opens an `InvBillView1` window in `PurchaseMode.Edit`. So one bill can show up in two different UIs. The account statement code also builds `InvBillView1` on its own, with `normalPurchase`. I want that caller to go through `OpenInvBillView1` on the helper service. Then there is only one entry point.

The simplest fix is to make `OpenInvBillView1` just call `EditPurchase(id)`. I prefer that to keeping the window and patching its mode, because it leaves one loading path. I also switch the load mode to `PurchaseMode.Purchase`, which is probably what the purchase entry page is built to handle. I still need to check how `NewInventory` treats the mode before I rely on that. I'll add a short doc comment so the redirect isn't a surprise to the next reader. One catch: `EditPurchase` is `async void`, so `OpenInvBillView1` becomes fire-and-forget. If `LoadInventory` fails, the caller won't observe the exception. That was already true for the edit path, but it is new for this entry point.

For the dialogs, `OpenPurchaseReturnPay` and `OpenAdditionalDiscount` move from `MessageBox2.GetService().Show` to `PelbeVan.Dialogs.PelbeVanDialogHost.ShowControl`. The arguments stay the same: 700 and `false` for the return payment, 620 and `true` for the discount. The return-payment dialog still shares one `CancellationTokenSource`: the control gets the source and the host gets its token. I'll add a `MessageBox2` alias pointing at `ZendeRix.cs` and a `PelbeVanDialogHost` alias, so the names resolve without ambiguity. The invoice helper is getting the same treatment alongside this.

A test should check three things. `OpenInvBillView1` should navigate to `MenuUri.NewInventory` with a view model loaded in `PurchaseMode.Purchase` and open no separate window. `EditPurchase` should behave the same way. Both dialogs should still open through the host with their original width and flag. Closing the return-payment dialog should still cancel the shared source.